Gauges need a scrolling line chart that plots an input over the last few seconds of replay. Its property editing will need a string-choice option that behaves differently from today's. The temperature and pressure converters' input and output unit pickers must keep their current fixed-list behaviour.

Today the temperature converter builds its "Conversion Settings" group with two StringsProperty entries, InputUnit and OutputUnit, from the three-argument constructor over TemperatureConverter.TEMPERATURE_UNITS. The pressure converter does the same with PressureConverter.PRESSURE_UNITS. The new chart component sits on a ComponentWithInputs base whose slots hold gauge input names, and a slot can be empty. Editing such a slot probably needs a string-choice property that allows something beyond a plain pick from a fixed list, so StringsProperty gains a boolean mode argument. What exactly it toggles, and whether the three-argument overload stays, still needs a look in StringsProperty.

I would rather have every existing caller state its choice than leave them on a default that might silently change meaning. So I pass false for both unit properties in both converters and check the remaining StringsProperty callers. A test should confirm the unit pickers still offer exactly the unit list, and that saved gauges load the same InputUnit and OutputUnit values as before.